In the record-saving code, the debug text that prints the current score array as an `int[]` literal is hard to follow. The three candidate strings have names like `txt2Mod`, `txt1Mod` and `txt2`, which say nothing about which difficulty each belongs to. They are also built from `arr2`, an extra alias for `temporaryScore`. Anyone reading it has to work backwards from the difficulty branches to see which string is which. Please make the names state their difficulty and drop the alias, so the code reads plainly. The logged output must not change.

After saving the record, the method writes `temporaryScore` into `itemData.score` and stores it with `SaveData.SetClass`. It then builds three strings shaped like C# `new int[] {...},` literals and logs one of them with `Debug.Log`, chosen by `SaveData.GetInt("difficulty", 1)`. Value 0 picks a literal of indices 16 through 23. Value 1 picks indices 16 through 31. Value 2 picks all of indices 0 through 31. The strings read from `arr2`, which is just a second name for the same array as `temporaryScore`.

The problem is readability only. `txt2Mod`, `txt1Mod` and `txt2` give no hint of their difficulty, and the numbering doesn't line up with the difficulty values either. The "2" string goes with difficulty 0, the "1" string with difficulty 1, and the plain "2" with difficulty 2. `arr2` adds one more name to track for no gain. This fits a wider naming cleanup in the project, where vague locals are renamed after what they hold, like `zeroNum` to `snareNum` and `f` to `turnOffset`.

My plan is to name each string after the difficulty branch that uses it: easy for 0, normal for 1, hard for 2. Each branch then reads as "difficulty 0 uses the easy literal." I'll drop `arr2` and index `temporaryScore` directly, since it is the array being saved. I thought about building the strings with a loop or `string.Join` over a slice, which would be shorter and would stop me mistyping an index. But that risks small changes to the separators, and the goal is a pure rename with identical output. A structural rewrite can come separately if anyone wants it.

I must not change any index or separator while renaming. Easy still covers 16 to 23, normal 16 to 31, and hard 0 to 31. The hard literal has a comma with no space between indices 7 and 8, and I'll keep it exactly as is so this change alters no output. Two behaviours stay as they are. If the stored difficulty is not 0, 1 or 2, `txt` stays `string.Empty` and that is what gets logged. All three strings are still built before the branch, so `temporaryScore` must have at least 32 elements no matter which difficulty is chosen. Whether that holds on every path that reaches this method is probably true, but worth checking.

Nothing outside this block should need to change. The old names are locals, so no other code can refer to them. I'll still search the project for `txt2Mod`, `txt1Mod` and `arr2` in case one was copied somewhere nearby. Saving through `SaveData.SetClass` is untouched, so stored records keep their current format.

To check the change, I'd feed a known 32-element score array through with difficulty set to 0, 1 and 2, and compare each logged string with what the current code produces. They should match exactly, including the spacing quirk after index 7 in the hard case. A fourth case with some other difficulty value should still log an empty string. A code review that confirms every `arr2[n]` became `temporaryScore[n]` with the same `n` covers the rest.